The build menu's buildings do not match their windows. The workshop can only be upgraded to level 3, while its window counts ten levels. The storage slot counts are also too low for what the windows open at the last level: the shelter needs 12, the workshop 14 and the chest 15. Players should be able to upgrade the workshop through all ten levels, with a cost shown at each step, and use the full storage of each building.

Today s_Buildings gives the workshop three cost pairs: (3,1), (6,4) and (10,8). Its window counts ten levels, so upgrading stops at level 3. The slot counts are too small as well: the shelter has 6, the workshop 4 and the chest 6. The windows open more slots than that by the last level. The shelter and the workshop start with 5 slots and open one more a level. The chest starts with 9 and opens 6 more a level. Over 8, 10 and 2 levels that comes to 12, 14 and 15 slots.

For the workshop's costs I extend its existing pattern. From (6,4) onward, each step adds 4 wood and 4 stone, so the list runs to (38,36) at level 10. The shelter's and the chest's cost lists stay as they are. I also rewrite the comment so it explains where the slot counts come from.

The lock icon on slots that are not yet open probably needs wiring in the slot setup. A test should upgrade the workshop from level 2 to level 10. It should check that each upgrade panel shows that level's wood and stone, and that the upgrade panel disappears at level 10. A second test should count the locked shelter slots as each upgrade opens one.